When the Lanvotia folder entered in the settings does not contain a Temp subfolder, saving the settings falls back to creating Lanvotia folders under the user's Personal (Documents) folder. The registry ends up correct, but the order of steps is confusing: the path the user typed is written to the registry first, the temp and backup paths are derived from it, and then everything is redone and the key is overwritten. I want the fallback decided first, so the folder path is settled once and every value is derived from that single path.

Right now the save handler writes LanvoTiaFolderTextBox.Text to the "LanvoTiaFolder" registry value. It then sets NotifyLib.LanvotiaTempFolder and LanvotiaBackupFolder from that text, and only afterwards checks Directory.Exists on the temp folder. If the folder is missing, it calls NotifyLib.CreateLanvoTiaFolders on the Personal folder, rewrites the text box, recomputes both NotifyLib paths and writes the registry value a second time. The result is right, but the path gets computed twice and the registry gets a write that is then discarded.

I'll move the existence check ahead of the registry write and test LanvoTiaFolderTextBox.Text plus the separator plus "Temp" directly, since NotifyLib.LanvotiaTempFolder isn't set yet at that point. When the fallback fires it only needs to call CreateLanvoTiaFolders and update the text box. After that the single registry write and the single computation of the temp and backup paths pick up the settled value. This is simpler than keeping the duplicated block in the branch. I'm relying on CreateLanvoTiaFolders creating a "Lanvotia" folder with its Temp subfolder under the given root, which is probably what it does given how the text box is rebuilt.

Edge cases: an empty text box yields just the separator plus "Temp", which is a rooted path to a Temp folder on the current drive, so it falls back as before only if that folder does not exist. A folder that exists but lacks Temp also falls back. A test should save with a path lacking Temp and check that the registry value, the text box and both NotifyLib paths all point under the Personal folder. It should also check that a valid path leaves all of them unchanged.